The game can hang when an enemy stands slightly below and left of a maze cell's centre. Its choice of the next cell then looks at the wrong neighbours, and if all of those happen to be walls it never picks a direction and the frame never finishes. Enemies should always step to a real open neighbour of the cell they are in, whatever their exact position within it.

In Enemy, the up, down, right and left candidates are the agent's nextPosition plus or minus one unit, and each is cast to int before Maze is indexed. The cast truncates toward zero, so an enemy at (x − 0.01, z − 0.01) gets the cells (x−1, z), (x−1, z−2), (x, z−1) and (x−2, z−1) instead of the four neighbours of (x, z). The loop only exits once it finds an open candidate. If those four cells are all walls, it spins forever. I plan to round each candidate with Mathf.RoundToInt so the lookup hits the true neighbours. The enemy's own cell is on the path, so at least one of its neighbours is open and the loop ends. The comments describing truncation and the endless spin need updating to match.

The test should recreate exactly the bad layout. It needs an open cell, with x and z both above 1 so every index stays in range, whose four mis-picked cells are all walls. Mazes are random, so the test reloads the save up to 50 times until such a cell turns up in a 20 by 20 grid. It then places the enemy just below and left of that cell's centre. Engine.Frame runs on a task and must finish within 5000 ms, so the test fails instead of hanging if the bug comes back.